The text-encoding helper that every transfer path uses has one-letter method names (`o` to turn text into bytes, `Y` to turn bytes into text). This makes the chunked upload code, which writes part headers, ranges and trailers, hard to read and review. Call sites should state plainly whether they encode or decode, with no change in behaviour.

In the chunked upload loop, each part writes a header line from `C(partNumber, gxc, totalLength, gwn)`, then a range line from `S(done, partLength)`, then streams the data through `AO`, then writes a trailer from `q(...)`. The trailer gets the file CRC only when `done + partLength == totalLength`. Each string goes through `awn.o` before `c.Write`. The single-part branch does the same with `C(0, ...)` and `U(totalLength, fileCrc)`. Nothing is wrong with the logic. The trouble is that `o` tells a reader nothing, and the sibling `Y` is just as unclear.

I am renaming the members on the `awn` object's type to `Encode` and `Decode`. Other one-letter members on it, and on related helpers, get descriptive names at the same time. Every caller across the project has to move together or the build breaks, so I will sweep all the usage sites, not only this file. Renaming keeps the call shape and byte output the same, so I am doing that rather than adding wrapper methods. Tests should confirm that the written part headers, ranges and trailers are byte-identical to before, including the final trailer that carries the file CRC.